When a customer cancels a rental that is still waiting for a driver, the home screen does not always return cleanly to idle. A stale "Finding a driver" panel or a leftover popup can remain, which blocks starting a new rental. Every cancel path should leave Home idle. The map page should also refresh its trip state when an order appears.

At present the cancel handler in this map page calls ResetUserService and then sends the "IdleState" message itself before popping to root. That makes the idle notification depend on each caller remembering to send it. The bus-for-rent cancel path calls ResetUserService but never sends "IdleState", so Home probably keeps showing the old order there. I'm moving the send into ResetUserService so that resetting the service always announces idle, and I'm dropping the duplicate send here so it doesn't fire twice. The bus-for-rent path also needs to close its popup before PopToRootAsync.

This page currently updates only on the MainPage events. I'm subscribing it to "HasOrder" through MessagingCenter so that it runs TripStateChanged when an order is read back, for example after sleep and resume. A test should cancel while waiting and then confirm three things: MainPage shows with no "Finding a driver" text and no popup, the order is stored with status 9 and the given reason, and a new rental page opens.